In the generated scenes, every popup content is registered as a big popup. The game helper screens draw their own title and are left by pressing Skip, so they end up showing a redundant title area and a close button. They should appear as transparent popups with no close button.

Right now the loop that builds the popup controller splits each entry into a name and a type, creates the content prefab, and adds a PopupControllerItem with PopupType.Big, whatever the content is. The popup prefab builder always creates a Close button and wires it to Close. As a result, GameHelperContent popups get a title frame and an X they don't need, since the helpers have their own title and the player leaves them with Skip. I'll pick the type from the content itself: Transparent when it is a GameHelperContent, Big otherwise. That is simpler than adding a third field to the entry strings.

Choosing Transparent is not enough on its own. The prefab builder still creates buttonClose for every type, and I expect Popup.ShowCloseButton leaves a transparent popup's button alone, so it would stay visible. I'll keep creating the button, so the field is never null, but deactivate it when the type is Transparent. A test should check that helper entries come out Transparent with an inactive close button, and that other entries stay Big with an active one.